The D-Guard integration endpoints (login, server list, camera list and video export) do not behave reliably when called over HTTP. The export in particular should return the recorded MP4 as a download with the right content type and filename. They should answer like the rest of the D-Guard service, so the web client can list servers and download videos. Today nothing exercises these routes end to end, so a broken response goes unnoticed.

In the service contract, Login, GetServers, GetCameras and CreateExport are declared as returning Task of their result. The other D-Guard operations there, such as getLoginInfo, dguardToken and dguardFileName, return plain values. The implementing class does nothing asynchronous. Each method runs its work synchronously through Run and only wraps the value in Task.FromResult. So the Task return buys nothing and puts these operations on WCF's task-based path. CreateExport also writes ContentType "video/mp4" and a Content-Disposition header through WebOperationContext.Current before returning the stream. That is most predictable on the plain synchronous path. I suspect the mixed contract is what makes these routes misbehave.

Making the work truly async is the other option, but there is nothing to await, so I will make the four contract methods return bool, DGuardServer[], DGuardServerAndCamera[] and Stream directly. The implementation then returns Run(...) unwrapped, keeping the same fallbacks: false, empty arrays, and null for the export. Any code that awaits these methods or reads .Result needs a look and an update. A test should host the service under /api/dguardintegration alongside the util and notification endpoints. It should check that dguardServers returns the simulated server's guid. It should also POST an export request with idLog, timeBefore and timeAfter and compare the returned bytes with the file saved in the integration folder. Finally it should assert that the response Content-Type is video/mp4.